The UPUnipenLib reader applies the last keyword block of a file twice whenever that file also has an `.INCLUDE`. A file that ends with two `.SEGMENT` lines after an included header should give segments "a" and "b". Instead the last block is applied a second time once the include's first head is handled, so it is repeated. The UPDatabase reader is supposed to handle the last block correctly, and both readers should behave the same way. Each block should take effect exactly once. The header values should still come through: 300 DPI, two coordinates and one hierarchy.

The UPUnipenLib file format applies a keyword block when the next head triggers it. The final block has no following head, so after the main loop the code checks whether `keyword` is non-null with a non-empty `keyName`. If so, it calls `SetParameterFromKeyword(keyword)` and sets `flag`. The same check-and-apply appears inside the include handling. Neither place resets `keyword` afterwards, so the field still holds the block that was just applied. When the first include's first head arrives, it finds that stale block and applies it again. For a `.SEGMENT` block, that probably means a duplicated entry in `m_Segments`.

The fix is to set `keyword` to null right after each `SetParameterFromKeyword` call, in both the end-of-file path and the include path. The block is then consumed once it has been applied. I considered skipping the apply when a head follows, or tracking an "already applied" flag. Both would duplicate state the field can already express, and clearing it keeps the existing null/empty guard meaningful. `flag = true` still has to be set in the end-of-file path as before, so callers see that something was read.

An edge case is a file whose only content after the include is segment lines, with pen data before them and no trailing head. That is exactly the case that exposes the repeat. Files without includes, like the plain `xy.dat` case, should be unaffected. Their samples must still come out as "x" and "y" with one trajectory each. I also want the UPDatabase reader held to the same expectation. I'm assuming it already avoids the repeat, but that still needs a look, and the shared test will show it.

The existing test only exercises UPDatabase. I'll turn it into a theory over both reader names, using `NewDataSet(reader)` and `dynamic` because the two data set types differ, and cast the lists back where LINQ is needed. I'll add a third file that includes `head.inc`, draws a stroke, and ends with `.SEGMENT` lines for "a" and "b". The test should check that the segment labels are exactly "a" then "b". It should also check that this file still gets 300 DPI and two coordinates from the header, so clearing the field doesn't drop the header. The existing assertions on samples and include handling stay as they are.